The import module no longer builds against the updated business contracts. The import worker's GatherAllImportItems now takes a cancellation token. The ImportInfos type has to be resolved from the media-management import/export contracts. Patient import info and the issue enum were renamed as well. The module should compile again and behave as before. The two places in the import controller that gather import items should keep doing their work synchronously, with no cancellation. Using directives that are no longer needed should be cleaned up so the module stays tidy.

In this file, two call sites ask _importWorker for import items. One builds a lookup of supported and unsupported files, makes stream providers and gathers the regular items. Their paths are then compared with the original paths. The other runs inside ThreadPool.QueueUserWorkItem and hands its result back through the dispatcher. Both call GatherAllImportItems(streamProviders.ToArray(), true). The worker's contract now also expects a CancellationToken, so these calls no longer compile.

Neither caller has a token to pass along today. The first is probably a synchronous check. The second is a fire-and-forget work item with no cancel path. I could thread a CancellationTokenSource through the controller and tie it to closing the dialog. That would be a new feature, though, and it needs its own thought about what the dispatcher callback should do after a cancel. For now I pass CancellationToken.None at both sites, which keeps the current behaviour. One thing to check is that System.Threading is already imported. ThreadPool is used in this file, so it probably is.

ImportInfos now has to come from VelnoLin.Business.MediaManagement.Contracts.ImportExport. Other namespaces in this file may also bring in a type with that name. So I add an alias next to the existing ones for TempImportPath and the container interfaces. That keeps the reference unambiguous without importing the whole namespace. While I'm in the file, I drop the usings that nothing references anymore: Presentation.Common.Contracts.InputEvents, Tools.Progress and Business.Common.Contracts.ViewDataModel. I should confirm with the compiler that nothing in the file still uses them. If the Tools.Extensions.Progress helpers depend on types from the old namespace, removing it would break the build.

The same contract update reaches other files. ImportItemIssues.None becomes NoIssue in the visibility and warning-icon converters, and their meaning must not change. The details view model moves to GetPatientImportInfo and aliases PatientInfo to PatientImportInfo. It also becomes partial, which probably means another part of it is added elsewhere. An unused Mvvm using is removed in another file. I need a full build to catch any other call sites of GatherAllImportItems.

Tests should pin down that both gather paths still return the same items as before, given a mocked worker. They should check that the worker gets a token that cannot be cancelled. They should also keep the split between failed and regular items intact: unsupported files that are among the original paths become fail items, and supported files go through the worker.